The launcher's startup routine reads its command-line argument and also checks paths, shows dialogs and does other start-up work, all in one method. Because of this, there is no way to check from a test how a given launch argument is interpreted: whether a starting game, a game to run, or an auto-login ID gets picked up, or whether a leftover file gets deleted. Each of these checks needs a full start-up. The argument handling should be testable by itself, without WPF, and start-up behaviour must stay exactly as it is today.

Right now `Initialize` starts by calling `Environment.GetCommandLineArgs()`. It compares only `args[1]` against several prefixes from `StringTable`. Depending on which prefix matches, it sets `StartingGame` (in two of the branches, one of which strips a fixed `Substring(8)` offset), `RunGame`, or `AutoLogin_InternalID`. The last one is pulled by regex out of a cache path, and only when that file exists. One branch compares a version string against `Config.ClientVersion`, shows a `MessageBox` when they differ, and then deletes `args[2]` if that file exists. The whole block sits inside a catch-all `try`, and after it `Initialize` goes on to `VerifyPaths` and the rest of start-up.

The problem is that this parsing can only be reached through `Initialize`. That method reads the real process arguments and then does path checks and other start-up work. So a test cannot feed in an argument and look at what comes out. The parsing also calls WPF directly through `MessageBox.Show`, which a test host should not be calling.

I plan to move the block, unchanged, into an `internal static void ReadArguments(string[] args)`. `Initialize` will call it with `Environment.GetCommandLineArgs()`, so its own behaviour does not change. I will also move the `MessageBox.Show` call, with its `Localization.Translate` arguments, into a private `ShowVersionWarning(string ClientVer)`. That way the parsing method holds no WPF code directly, and I will add a short comment saying so. I considered two alternatives. One is to change `Initialize` to take the arguments, but that changes a public signature for no gain. The other is to put the dialog behind an injectable interface, which adds more machinery than this needs. A plain array parameter is enough to make the parsing testable.

I am keeping every quirk of the existing code on purpose, because this is a refactor and not a behaviour change. The outer catch-all stays, and so does the inner nested try/catch around the cache-path regex. The `Substring(8)` offset and the `> 0 && < int.MaxValue` bounds on the parsed numbers stay too. Only the first branch that matches runs, and an array with one element or none leaves all the state alone. The version branch still reads `args[2]` with no length check. When that is missing, the outer catch swallows the exception, just as it does today. I need to keep the order of the branches exactly as it is, because the prefixes could overlap.

Other work outside this method: the test project needs to be able to see `internal` members, so I should check whether `InternalsVisibleTo` is already set up for it. If not, it needs adding. The fields `StartingGame`, `RunGame` and `AutoLogin_InternalID` are static. Their values carry over from one test to the next, so the tests will have to reset them. How those fields are declared still needs a look, in case they cannot be written from a test.

The tests should pin down several things. Each prefix should set the expected field. A zero, negative, or non-numeric value should leave the field unchanged. An unknown argument, and an argument array shorter than two, should change nothing. For the cache-path branch, `AutoLogin_InternalID` should be set only when the file exists. For the version branch, the test should pass a version that matches `Config.ClientVersion`, so no dialog appears. It should then check that a temporary file given as `args[2]` is deleted, and that leaving out `args[2]` does not throw. The prefix strings will come from `StringTable.Get` inside the test rather than being written out as literals.